The resolution-info overlay draws its lines of text in opaque black, but the local variable that holds that color is called `redTextColor`. Anyone reading or tweaking the overlay is misled into thinking the text is red. The name should describe what the color actually is, and the drawing should look exactly the same.

This method draws five lines: aspect ratio, actual resolution, virtual resolution, scaling factor and scaled virtual resolution. Each goes through `spriteBatch.DrawString` with `Font`. The start position is (20, 24), and each line moves down by `lineSpacing` of (0, 14). The color is `new Color(Color.Black, 255)`, and the nearby comment says the text is opaque black. The variable `redTextColor` contradicts both the value and the comment. It was probably left over from an earlier color choice. I will rename it to a neutral `textColor`. I prefer that to a name like `blackTextColor`, so the name stays true if the color changes again.

The rename is local, so only the declaration and the five `DrawString` calls need to change. The positions, spacing, font and color value all stay as they are. Nothing outside this method can refer to a local. A unit test adds little here. A compile and a quick visual check that the overlay still renders black text at the same spots is enough.